The registry helpers in the task runner store a result in a temporary local only to return it on the next line. This adds noise to small methods. The helpers should return their results directly, with no change in behaviour, so they read more cleanly.

Right now GetKey opens the subkey through root.OpenSubKey(path) into a local and returns that local. The alternate-key helper does the same with AlternateRegistryKey.GetAlternateRegistryKey(path). In both cases the local holds nothing and is only returned. I want to return each call's result directly. The null case stays the same: when the key does not exist, null still comes straight back to callers that test for it. The comments about null returns and hive-prefixed paths still apply, so I keep them.

The same pattern shows up in GetBinaryValue, which belongs to a related registry wrapper. It builds a blob array, passes it to RegQueryValueEx, assigns it to the out parameter data, and returns the result. I will allocate data directly, pass it to the query, and return the call's result. The out parameter is still assigned before the call, so the compiler's definite-assignment rule is met. The array keeps its first length, as the comment says. No test should see a difference: existing lookups of present and missing keys should still return the same values and nulls.